Across the battle buff logic classes, such as the protect-absorb, protect-bear, HP, attribute, blind, flee and reduce-damage buffs, and in BattleActionLogic, many methods build a BattleAction.Action into a local variable named action and return it on the very next line. The temporary adds noise without adding meaning, and the pattern is repeated everywhere. The goal is to tidy these methods so each one returns the action directly. Battle behaviour, action contents and return values must stay exactly as they are.

In BattleBuffProtectAbsorbDamageLogic, two methods end the same way. One sets bearDamageValue, maxBearDamageValue and damageToHPFactor; the other adds addHpValue to mAppearStruct.Attributes.HP. Each then builds a BattleAction.Action into a local called action and returns it immediately. That local is never read or changed in between, so it does nothing. The same two-line shape appears in the bear-damage, suicide, HP, attribute, forbid-active-skill, blind, flee and reduce-damage buffs, in BattleBuffBase, where the result of ExcuteBuffLogic is stored and returned, and in the MP-change branch of BattleActionLogic.

I want to fold each of these into a single return of the constructed action. Every constructor argument stays exactly as it is, including the casts with Util.BattleValueBase and the reads of mAppearStruct.Attributes.HP. Order matters here. The HP mutation in the absorb method still happens before the return statement, so the action still records the updated HP. I considered a shared helper to build the buff action, because the argument lists look alike. I am not doing that: the action types and argument slots differ from buff to buff, and this change should stay a pure readability cleanup.

The remaining buff classes, which I will not walk through here, probably use the same pattern and should get the same edit. I still need to check that none of them uses action after creating it, for example for logging or a further assignment, because in that case the temporary has to stay. Existing battle tests, or a replay that compares action sequences before and after, should show the same types, values and HP snapshots.